The event tests (daily and weekly) and the gate test each carry their own copy of the "play a swap that makes a line, drag it, let the board settle" step. The daily and weekly tests also repeat the same tail: play up to N moves until the level is won, wait, check the win, press LoadNextScene and wait for the map. These copies can drift apart from the level tests' version. We want a single definition of a winning move that all these tests share, and a single place for the win-and-return sequence in the event tests.

Today the event test class has its own private static PlayAMove, which takes Play.Swap(true) and runs a drag followed by "wait 2". LevelTests already has a PlayAMove with the same body that returns the Run output, but it is private. The gate test writes the same drag inline inside a 12-iteration loop. The daily test and the weekly test each run the same four lines: loop PlayAMove up to a move limit (6 for daily, 10 for weekly) while !InGameManager.win, "wait 30", Assert.True(InGameManager.win), then the LoadNextScene button and "wait 6". Only the limit differs.

I'll make LevelTests.PlayAMove internal and call it from the event tests and from the gate test, so there is one definition of a move. In the event class I'll drop the local PlayAMove and add a small helper that takes the game and the move limit and runs the whole sequence. Each test then calls it with its own count. The returned string from LevelTests.PlayAMove is simply ignored here. I'll keep the early exit on win, because after the level ends, extra drags would just fail or time out. The gate test has no early exit and no LoadNextScene step, so it only gets the shared move, not the helper.

The coin, pref and active-event asserts after the helper stay where they are. The tests should still show that daily pays 50 coins and sets DailyLevelsNumber to "20", and that weekly pays 250 and sets WeeklyLevelsNumber to "5". If a level isn't won within its limit, Assert.True inside the helper still fails at that point.